Every press of an on-screen image button in the solbeNo app leaks memory. The pressed-state picture is loaded from an embedded resource stream to animate the press, and it is then left alive. The normal image comes back afterwards. On a mobile device with little memory, repeated navigation between the index, library, sight, city and options screens keeps piling up bitmaps and open streams. Over time this can slow the app or make it fail. After each press animation, nothing from that press should stay behind, and the buttons should look and behave exactly as they do now.

Every image-button click handler in this file follows the same pattern. It saves the button's current image in backUp and creates a Bitmap, named bitmap, from a manifest resource stream, imageStream. It shows that bitmap as the pressed state and calls Update, then sleeps for buttonduration. It then puts backUp back and calls Update again before setting the wait cursor and doing the real work. The Bitmap and the Stream are never released. On the .NET Compact Framework, bitmaps hold native memory that the garbage collector does not account for well, so each click leaks a GDI-sized chunk plus an open resource stream. The handlers affected here are the sight index, library index, the back buttons for library, library sight, library city, library sights, options and options display, library options, options display and options audio.

The cause is the same in every case: the temporary pressed-state bitmap outlives its use. The fix I want is to dispose of bitmap and close imageStream right after the picture box has been restored to backUp and updated. At that point the picture box no longer refers to the temporary bitmap, so disposing it cannot leave a control painting a dead image. Disposing before the restore would be wrong. I considered wrapping each animation in using blocks, or pulling it into one shared helper, since the code clearly repeats itself. That would restructure a dozen handlers, though, and some of them sit inside conditionals. Two explicit calls placed right after the Update keep the change local and easy to check against each handler.

Order matters in one respect. A Bitmap built from a stream can depend on that stream staying open while the bitmap is in use. So the bitmap is disposed first and the stream closed second, never the reverse. The backUp image must not be disposed, because it is the button's live normal image.

Edge cases are probably few. If an exception happens between creating the bitmap and the restore, the new calls are skipped and the old leak remains for that path. That is acceptable for now, but it is worth noting. A few of these handlers sit one level deeper, inside an if, and the dispose has to stay inside the same block where the bitmap was created.

The same pattern exists in other handlers across the project: the download, delete, help, connection toggles, backlight, splash OK, GFDL/EULA, library, index, options, back sight and back sight index buttons. They need the same treatment under their own variable names. One of them, the back button in options info help, saves the image of the wrong picture box as its restore image, and that should be corrected while I am there. Another file also builds tdt paths with a doubled backslash after the country segment, and those paths need fixing too. I still need to check the remaining handlers for anything I miss.

A test should click each button repeatedly and confirm that the normal image is back afterwards with no ObjectDisposedException or blank painting. It should also show that process memory or handle counts stay flat over many presses instead of growing.